The fight panels disagree on how to ask whether a board slot holds a piece. One panel checks an animator state, another a slot idle flag, a third a cell-empty flag. Slot state should have one shared meaning so press, release and scoring logic agree across panels.

In the assist panel, the pointer handler treats a slot as empty when `slot.state == FSMStateType.None`. That reuses the animator/effect state enum for a board question. On press, the handler returns early for such a slot or during `UseItem`. On release, it gathers similar slots only when the slot is not empty. Elsewhere, the time panel compares against `SlotStateType.Idle` and the number panel against `CellStateType.Empty`. Once `PopSlotUnit.state` carries a single `PopStateEnum`, none of these comparisons fit. I compare against `PopStateEnum.Normal`, which is the value the time and number panels use for the same "nothing to pop" case, so all three panels read alike.

The cell component's own `state` also has a `None` value, for a piece with no race. I should check how the slot maps its cell's state before I rely on `Normal` being the empty case here. The `UseItem` branch stays as it is. A test should pin down three things:
- pressing a `Normal` slot highlights nothing;
- releasing one outside `UseItem` triggers no group action;
- occupied slots still highlight and pop their similar slots.